In frmReport, a net position's scrip key can carry both exchange codes, such as "NC22/BC500". When NSE or BSE is the selected exchange, the scrip code it yields is wrong: the leftover text after the first two characters is kept whole. Each exchange should get only its own code from the pair.

Today, when SelectedExch is "NSE" or "BSE", the code sets Exch from the selection, takes ExchType from the second character of ScripKey, and uses everything after the second character as ScripCode. That works for a plain key, but a net position key like "NC22/BC500" would give NSE a code of "22/BC500". The same cut would be made for BSE, which is wrong too. To fix this, I split the key on "/". NSE uses the first part and BSE uses the last part, and each then drops its two leading characters. With a key that has no "/", both parts are the whole key, so single-exchange keys behave as before.

ExchType still comes from the second character of the full key, so for BSE it comes from the NSE half. That needs a look if the two halves can differ. The MCX branch stays as it is. A test should check the key "NC22/BC500", which should give "22" for NSE and "500" for BSE. It should also check that a plain key still gives the same results as before.